The HUD test class marks its tests with comments like "// Job 4" or "// Job 11: braking holds the throttle back". These numbers point to a work breakdown that means nothing to someone reading the tests today. They add noise, and they can mislead, since the same number sits over tests for different behaviour. The comments should carry no job numbers. Any comment that still explains something, like the note on braking, should stay as a plain description. The flight and tutorial test classes should be cleaned up the same way so the suites stay consistent.

Right now every test in HudTests has a "// Job N" comment above its [Fact]. ThrottleSliderSetsTheSpeedBands is tagged 4, SpeedAndHeightLabels 5, CameraButtonSwitchesCameras 6, HomeButtonLoadsTheMenu 7, PauseOpensOneMenuOnEscape 8, RaceButtonStartsTheRaceOnce 9 and LandingGearLowersAndRetracts 10. Both BrakingStopsThrottleOnGroundAndAboveHalfSpeed and BrakeButtonAlternates are tagged 11. Most of these comments only repeat a number. The test method names already describe the behaviour better than the numbers do.

For the bare tags, I delete the whole line. I do not swap in a new summary, because the method name already serves as one. The braking comment does say something useful, so I keep it and drop only the prefix: "Braking holds the throttle back". I could have renumbered the tags or turned them into test traits. That would keep an index nobody uses, so I remove them. This is a comment-only edit. No test body, assertion or attribute changes, and no test's behaviour or count changes.

The same pattern shows up in FlightTests and TutorialTests, so I apply the same rule there. Bare tags go. Descriptive notes keep their text without the "Job N:" prefix, such as "The stall, ground and key branches", "Collisions count in GAMEPLAY only, and end the level once" and "Each step opens the next menu once its control was used". No new test is needed. The only check is that the suites still build and that the same set of tests still runs and passes.